This device designer no longer builds. The logging library renamed its message types, so the old error type it uses when a group device has no config info is gone. It also still pulls in namespaces that no longer exist or that it does not use. It needs to compile again, and the missing-config case must still be logged as an error.

Today the designer's else branch logs "No Group Device Config Info" through Logger.Instance.Log with LogMsgTypes.eErrorMsg. The logging enum now uses plain names such as Information, so eErrorMsg no longer resolves and the file fails to build. I'll switch that call to LogMsgTypes.Error. The tag stays GetType().Name and the message text stays the same, so the log output reads as before apart from the type's name. I keep the fully qualified logger path rather than adding a using, so the rest of the file stays as it is.

The header also imports RALNOZA, RALNOZA.WPF.Controls, several QACT_v3 helper and graph namespaces, and the GenericControls Interop namespace. Some of these probably no longer exist after the reshuffle, and others appear unused. I'll drop them and keep the System imports, Regex and the UtilityLib alias. Before that I still need to check that nothing left in the file depends on those namespaces. The test is simply that the project compiles and that the no-config path logs one message at the Error level.